In the image viewer control, LoadImageFromIso keeps the loaded bitmap in a local called ContactImage, although the viewer shows any image file from isolated storage, not contacts. The misleading name should be replaced with a neutral one. How the image loads and displays must not change.

LoadImageFromIso records the path in _imagepath and creates a BitmapImage. It opens the file read-only from the user's isolated store and calls SetSource on the stream. It then sets imgView.Stretch by size: Uniform when PixelHeight is over 800 or PixelWidth is over 480, and otherwise the other branch, which I keep untouched. Finally it assigns the bitmap to imgView.Source. Nothing about this behaviour is wrong. The only problem is the local name ContactImage. It suggests contact photos and is PascalCase like a type or member, which makes the method harder to read. I rename it to bitmap, a plain local that says what it holds, and leave the using blocks, the order of calls and the size thresholds as they are.

This sits alongside similar tidy-ups in other files, such as naming a stream local stream and giving the renamed path in Rename its own newPath variable, so a consistent short name fits. The rename touches only one method-scoped variable, so no other code depends on it. The local name is invisible to callers, so there is nothing new to test. The existing behaviour is still worth pinning down: an image larger than 480x800 gets Stretch.Uniform, a smaller one keeps the other branch's stretch, and the loaded bitmap ends up as imgView.Source.